Parts of the race code are hard to read because names don't match what they hold. In RaceManager, the race UI setup creates a local variable that is never used. The kickout routine takes a vague parameter name. The follower check stores a car's relative position in a variable named as if it were a velocity. Clean these up so the code says what it does, with no change to race behavior.

In RaceManager's UI setup, the RaceUI_NGUI component is assigned to both a throwaway local `ui` and the field `raceUI`. Everything afterward goes through `raceUI`, starting with `raceUI.Setup(this)`, so the local only adds noise. I'll keep the field assignment and drop the local. In KickoutRacers the second parameter, `num`, is subtracted from `playerCount`, so it is the number of racers removed. Calling it `count` says that. Callers pass it by position, so I expect no call site needs updating, but I'll check for named arguments to be sure.

The follower search is the misleading one. It calls `cars[i].carTransform.InverseTransformPoint(racer.carTransform.position)`, which returns the racer's position in the other car's local space. It does not return a velocity, yet the result is named `localVel`. Renaming it to `localPos` makes the bounds read correctly: z below -5 and above the current `maxDistance`, x between -2 and 2, y between -5 and 2. I'm only renaming, not changing that arithmetic or those bounds. Nothing here should behave differently. A useful regression check is that follower detection and kickout still give the same results as before, with the same `playerCount` decrement and the same `OnKickout` calls on the two affected cars. The same naming cleanup is probably worth doing in related files while I'm at it.